The virtual measuring point runtime no longer builds against the shared datatype enums, whose members were renamed: the median runtime measurement type, the current and median limit-check choices, bad quality and the last-valid substitute value all carry new names now. It needs to build again with its behaviour unchanged. Virtual measuring points should also be handled by the message configuration machinery the same way other message sources are. Finally, a freshly created virtual point reports an Unknown limit state until a value arrives. It should start as OK, the neutral state the rest of the runtime expects.

VMPRuntime uses several shared enums throughout the file. MeasurementTypeEnum.RuntimeMedian appears in Dispose, in the reset and update paths, in ActivateMPRegistrations and DeActivateMPRegistrations, in the median accessor switch, and in the add and remove handlers for RuntimeMedianMeasurementChanged. LimitCheckAgainst.CurrentValue and MedianValue decide limitCheckType. QualityEnum.Bad marks substitute measurements. SubstituteValueTypeEnum.LastValid is a case in GetSubstituteValue. Those members have been renamed to MedianRuntime, Current, MedianRuntime, BAD and LastValidValue, so each use here must follow. The same rename applies to IDGeneratorDirection, where Increasing becomes Increment in the message code. That one is not in this class, but it belongs to the same sweep.

The renames are mechanical, but I need to check that each one keeps its meaning. The median path has to stay consistent in three places. ActivateMPRegistrations guards on registrationActiveForMedian. DeActivateMPRegistrations unhooks OnMedianMeasurementChanged from mp.RuntimeMedianMeasurementChanged. GetMedianMeasurement returns medianRuntime for the same member. If one of these used a different member, median registrations would leak or never activate. The limit-check mapping also needs care. LimitCheckAgainst.MedianRuntime maps to LimitCheckType.Median and Current maps to LimitCheckType.Current, the same as before. I am only renaming, not remapping. A compatibility alias on the enums would be the other option, but aliases with the same value would confuse switch statements and keep two spellings alive. Changing the call sites is cleaner.

The limit handler is created in the constructor with an initial LimitStateEnum, and Update sets the real limits afterwards. It starts as Unknown today. I want it to start as OK, and the comment should say so. Probably the effect is that a point with limits configured does not raise or report a change merely because the first in-range value moves it out of Unknown. Only a real violation should. I have to check how LimitHandler treats the first transition from OK. A first value already out of range must still produce a violation message and must not be swallowed. A point without limit checks passes this initial state through the same handler, so it will now report OK.

VMPRuntime will implement IMessageConfigHolder next to IMeasuringPointRuntime. I need to look at what members that interface requires and supply them from the virtual measuring point's configuration. I also need to see where holders are enumerated, so that virtual points are picked up alongside ordinary ones. Because this class sends messages through SendMessage via the limit handler, exposing its message configuration fits.

Nothing else in the logic should move. The substitute-value fallback for NaN, infinity and exceptions still returns a bad-quality measurement carrying GetSubstituteValue(). The last-valid case still logs the warning and falls back to the fixed value. The order of deactivation in Dispose and the reset paths stays Current, then MedianRuntime, then MedianRaster.

Tests should pin down four things. The first is that a new VMPRuntime reports limit state OK before any value arrives. The second is that a first out-of-range value still triggers a violation. The third is that subscribing and unsubscribing a median listener activates and deactivates the MedianRuntime registrations, while limit checks against medians keep them active. The fourth is that an invalid calculation yields a BAD measurement carrying the substitute value. A test of the message collector ID generator should confirm that IDs still count upward from int.MaxValue.